The cross-tab summary report (profit, outstanding charges or TEU broken out by period or category) gives wrong numbers or fails outright. A user filter that contains OR pulls in rows outside the chosen date range. Column values that contain spaces, apostrophes or other special characters either match nothing or produce invalid SQL. The report should always stay within the date range, and it should build valid columns for any value. Finance users depend on these totals being correct.

The controller builds its SQL by string concatenation. When a user condition exists, it appends the date range as condition + " and " + strRangDA. Because AND binds tighter than OR, a condition such as "A or B" becomes "A or (B and range)", so rows from A escape the date filter. The same pattern appears in two places, and both need fixing. Wrapping the user condition in parentheses before adding the range is the smallest change that keeps the existing string building, and it is harmless when the condition has no OR.

The pivot loop emits one SUM(CASE WHEN objname='MONTHNAME' ...) AS ZMONTHNAME column per item, for the 利润, 欠费 and TEU modes. Two things break here. First, MONTHNAME goes into a string literal unescaped, so a value containing an apostrophe ends the literal early. I will double the quotes through a quoting helper; I still need to check that SqlQuote exists in this file or a shared base and does exactly that. Second, the bare alias ZMONTHNAME is invalid for values with spaces, hyphens or leading punctuation. Bracketing it with ']' doubled to ']]' covers every value and keeps the Z prefix the front end probably expects. The item list probably comes with spaces already stripped, while the raw column may still contain them. So I compare REPLACE(objname,' ','') to the item value rather than changing how the list is produced. The cost is that values differing only by spaces merge into one column, which is probably acceptable.

Tests should check three things. A condition with OR must return no rows outside the date range. A value containing an apostrophe, a space and ']' must produce runnable SQL and a correctly named column. Each of the three sum types must produce the same totals as before for plain values.